Opening things from the main window is unreliable: the Feedback menu item, links clicked in the log, and opening a selected queue item all hand their target straight to the process starter. Each should open in the user's default browser or associated program, the same way every time.

Today tsmiFeedBack_Click, txtLog_LinkClicked and the queue handler that walks the selected lstQueue items each call System.Diagnostics.Process.Start with a bare string: a URL, the clicked link text, or Path.Combine of an item's Fullpath and File. That only works if the runtime starts the string through the shell. Probably this runtime does not do that by default, so a URL or a media file is not opened in its associated program. Fixing each call site separately would spread the same launch settings across the form. I'd rather send all three through one kFunc.Open so the launch behaviour lives in one place. kNotepadHelper starts notepad.exe directly with a quoted file argument, so it can stay on Process.Start.

Paths with spaces have to reach the shell as one target. A missing or moved queue file still needs a look: what happens then should be decided in the helper, not in the handler. A test should run these handlers through the App harness and check that the exact URL or the combined path reaches the opener without throwing. If it can, it should avoid actually opening a browser.